The schedule editing pages in the web admin have drifted apart from the configuration library and from one another. The same one-off day is called OneOffDay in one page, OneOffDate in another, OneOffTime or Once in others. The fixed-time rule type is called FixedTimes in some pages and Fixed in others. The time-parsing helper is also called with ref arguments. As a result the site does not build against the current library. Every schedule page should use the library's actual names, so the admin compiles and one-off and fixed-time rules load and save as before.

The backup schedule edit page loads a TorlaNorScheduleRule into the form and writes it back on save. On load it sets DropDownDay.SelectedIndex from the integer value of rule.Day. If the day is the one-off member, it shows the date div and fills the picker when the date is in range. If the rule type is the fixed-time member, it checks opt1 and formats the time as HHmm. On save it parses DropDownDay.SelectedValue back into ScheduleRuleDay with Enum.Parse. A one-off day then requires a picked date. Either opt1 builds a fixed time, or opt2 builds an interval from the from/to boxes. CheckDate and the interval validator reread the same controls.

The page refers to ScheduleRuleDay.OneOffDay and ScheduleRuleType.FixedTimes. The sibling pages refer to the same members as OneOffDate, OneOffTime, Once and Fixed. Those names cannot all be right. The config library probably names them OneOff and FixedTime, so each page has to be brought to those names. The calls to WebAdmin_Schedule.GetHourNMinute pass hour and minute with ref. The helper probably declares them as out parameters, which makes the ref calls fail to compile. There are five such calls in this page: one in the fixed-time branch, two in the interval branch of the save path, and two in the interval validator.

I could add alias members with the old spellings to the enum instead of touching the pages, but that would break the dropdown. The save path relies on the dropdown values being the enum names, and CheckDate compares SelectedValue against OneOff.ToString(). When two enum members share a value, ToString may return either name, so that comparison and the option values would become unreliable. One name per member, used everywhere, keeps Enum.Parse and ToString symmetric. I keep the `= 0` initialisers before the out calls. They are now redundant but harmless, and they keep each call site unchanged apart from the keyword.

The renaming must not change any enum value or the order of members. SelectedIndex is assigned straight from (int)rule.Day, and the pages note that LoadScheduleDays must follow the enum order. I still need to confirm that LoadScheduleDays emits the new name, OneOff, as the option value. If it still emits an old spelling, Enum.Parse will throw on save and CheckDate will skip its date check. I also need to check whether rules are persisted by member name rather than by number. If they are, existing stored one-off or fixed-time rules may no longer deserialize, and that needs handling.

The same fix is needed in the antivirus edit pages under Schedule and Setting, the backup insert page, and the antispam settings page. The antispam page clones rules and renders the "at" and date text for the grid. It also compares the permission level against an administrator access level, which needs the library's current name as well. Some using directives in those files are no longer needed and can go. Other schedule pages that are not on my list probably use old spellings too, and the build will point to them.

Tests should pin down a few round trips. A one-off rule with an in-range date should load with the date div visible and the date selected, and save back with the same date. A fixed rule at 9:05 should show "0905" and save as 09:05 with RuleType FixedTime. An interval rule should keep its from and to times. CheckDate with OneOff selected and an empty date box should report the date as invalid. Any other day should keep the args valid. An out-of-range from/to pair should fail the interval validator.